The settings class, along with several other files in the project, carries leftover noise. It spells out generic type arguments that the compiler already infers, such as `ToList<string>()` on the list-backed properties. It also ends a void `Save` method with a bare `return;`. None of this changes behaviour, but it makes the code harder to read and review. The settings code should read like normal idiomatic C#, and every property and save path should behave exactly as it does today.

Each XmlIgnore'd list property in this settings class, including ProcessWhiteList, SteamLaunchSettings, ProbeDetectionList, SteamGameList and NonSteamGameList, wraps a backing array. Its getter copies that array into a list with an explicit type argument. The argument always matches the array's element type, so inference picks the same overload and the result is identical. The setters stay as they are, calling `value.ToArray()`, so serialization through the backing arrays is untouched. `Save(string key)` only calls `SaveEncrypted<Internal>` and then returns explicitly, and that trailing `return;` is dead. I am not changing how the key is used or what is saved. This is purely cosmetic.

I'm doing the same sweep in the other files rather than leaving the style mixed. That means dropping `ToList<GameInfo>()` and `ToList<string>()`, and `Contains<int>` in the process classifier. The `0xfa` sleep becomes the readable `250`, which is the same value. Single-use temporaries are inlined, and the split `T obj; obj = default(T);` becomes one declaration. The WMI query in the process classifier is a little more than syntax. Its `PathHolder<string>` wrapper goes away so that it yields strings directly. I need to keep the null-path behaviour the same: `ToLower` on a null path still throws, and `matches` stays false. The build is the main check. It should still compile with inference in every place. An existing save/load round trip of the config, if there is one, should still pass unchanged.